Code and files written against older names no longer resolve. Section types are still called UniformCircularTube, RoundTube, RoundBeam, RectangularBeam or IBeam in some places. Material properties appear as CrossSectionalArea, ElasticModulus, MassDensity, stiffness_E, ThermalExpansionCoeff1, Ir1 and similar. A shell-normal preset of 0, meaning "take the normals from the elements", has no name at all.

These older names should work again and mean exactly the current values, so existing callers and imported data keep working. The numbering of the values stored today must not change.

Section types today are only the members of MaterialTypeType, with CircularTube, CircularBar, RectangularBar and ISection carrying explicit values. MaterialProp has no second name for any property. Anything spelling Area as CrossSectionalArea, or YoungsModulus as ElasticModulus or stiffness_E, has nothing to bind to. The need is aliasing, not new meaning: each old name has to resolve to exactly the value the current name has. Then CalcProp, Prop and the FirstGeometric-to-LastGeometric style ranges treat an old name like the current one without any change of their own.

VB lets an enum member be defined as another member, so I can put the old names straight into MaterialTypeType and MaterialProp. The placement matters. MaterialProp's members are numbered implicitly, and a member after an explicit alias would continue counting from the alias's value. Every alias therefore goes after the last real member, here after RambergOsgoodAlpha, so no stored number moves. The same holds for the section aliases at the end of MaterialTypeType, after RadiossCustom = 54.

Some callers spell section types through a separate name, and those values must still compare directly with MaterialProperties.GeometricType. A second enum would need a cast at every comparison. Instead I use a non-inheritable class with a private constructor, holding Public Const members typed as MaterialTypeType. That gives the qualified old names without conversions.

For the shell normal preset I add a small enum naming 0 as None, with Default as a synonym. It is worth documenting there that 0 means the normals come from CurvedShell.DefaultNormals and that other values are CurvedShell.NormalPreset presets.

Some mappings are deliberate approximations. The radii of gyration map to Iyy and Izz because the files ask for them as the second moments and multiply by density for the torsional inertia. SecondGeometric to FourthGeometric map to Iyy, Izz and TorsionConstant, the I22, I33 and J of beam sections. I write that into the summary so nobody later reads CrossSectionalRadiusGyrationU as a real radius. VB identifiers ignore case, so I check that none of the lowercase or underscored spellings clash with an existing member. shellthick1, ELASTIC_MODULUS and stiffness_G look distinct.

Aliased enums have side effects I still need to check. ToString or Enum.GetName on Area may now return any of its names, so any display or file writing that goes through the enum name needs a look. Enum.GetValues now returns repeated values, so loops over all MaterialProp values probably visit Area or Density several times. If the material dialog or the new useful/required validity logic iterates that way, those loops need deduplicating or should use the explicit First/Last ranges. The validity rules switch on real members such as Perimeter and the thermal expansion coefficients, so aliases fall into the same cases automatically.

A test should pin down several things. MaterialProp.CrossSectionalArea equals Area and ElasticModulus equals YoungsModulus. Setting a property through an alias reads back through the current name. GeometricPropertiesType.UniformCircularTube equals MaterialTypeType.CircularTube, and IBeam equals ISection. Some existing values stay where they were, for example RadiossCustom = 54 and RambergOsgoodAlpha.